The AI repair module that rebuilds destroyed parts and doors passes arguments under names that, as far as I can tell, no longer match the rebuild, queue and apply methods it calls. It also does not mark its queued work as a repair, and it checks affordability without saying which multiplayer value to use. AI repairs should go through the same path as player repairs. That means rebuilding a destroyed part without rebuilding its doors or hiring crew, flagging the work as a repair that updates destroyed state, and checking cost against confirmed values, so AI ships repair the same way human ones do.

The strategy module handles a `DestroyedPart` by calling `TryRebuildPart` with `addDamage` and `addRepairStress` labels. It checks `cost.CanPlayerAfford` without a value type. In `ConstructionMode.CrewResources` it queues with `playerForced` and `allowPartialConstruction`. Otherwise it spends resources and calls `ApplyPhysical` with `allowFabrication`, `applyMPForcedConstructionCost` and `allowPartialConstruction`. Those labels seem to describe older signatures. The multiplayer input now calls `QueuePhysical(updateDestroyed, isRepair, allowPartials)`, and its affordability check passes `MPValueType.Confirmed`. So the AI call never says it is a repair, and I expect that matters wherever repair debt or repair accounting depends on `isRepair`.

I'll align each call with the current parameter meanings and not only rename labels. `TryRebuildPart` gets `rebuildDoors: false, hireCrew: false`, because doors are handled by their own case and the AI shouldn't hire crew as a side effect. `QueuePhysical` gets `updateDestroyed: true, isRepair: true` and keeps `allowPartialConstruction: allowPartialRepair`. `ApplyPhysical` gets `destroyBlocking: false`, `builtByPlayer: ship.IsHumanPlayerShip` and `updateDestroyed: true`. Note that the old trailing `allowPartialConstruction: true` has no counterpart in that call any more. `CanPlayerAfford` gets `MPValueType.Confirmed`, matching `GetTotalPhysicalCost(MPValueType.Confirmed)` just above it. `GetUsableConstructionResourceTotal` gets an explicit `true`; I still need to confirm what that flag means for this check.

Edge cases are unaffordable work in crew-resource mode with partial rebuild allowed, where at least one needed resource must be usable, and the door path, which shares the same tail. A test should cover three things. First, an AI ship repairing a destroyed part in crew-resource mode ends up with queued work marked as a repair. Second, an unaffordable repair with no usable resources does nothing. Third, in the other modes resources are spent and the destroyed entry is updated.